The view-model code carries redundant noise: an explicit generic type argument on the `Match` call that builds the print-queue list, and a `PQ` alias that exists only to shorten that argument. Clean it up so the code reads plainly. Behaviour must stay exactly the same.

When `PrintQueueNames` is built, the queues are ordered and then passed through `CommandLineArguments.PrintQueueName.Match<IOrderedEnumerable<PQ>>(...)`. If a name was given on the command line, one branch reorders so that name comes first. Otherwise the other branch returns the queues unchanged. The explicit type argument is why the `PQ` alias for `PrintQueueInfo` exists at all. Both lambdas already produce an `IOrderedEnumerable` of the queue type: `OrderBy` on that value returns one, and the none branch returns `queues` itself. So the compiler can infer the result type. Dropping the argument lets the alias go too, and the file no longer has two names for the same type.

This matches tidying in neighbouring view models. One drops `new Action<...>` wrappers around `MatchSome` lambdas. Another shortens `ViewModelLocator.Helper` to `Helper` inside its own scope. Nothing here changes runtime behaviour. The check is that the file still compiles and that the list order stays the same: with and without a command-line queue name, the selected queue still appears first.